The localization designer code has built up a layer of clutter that makes it harder to read and produces compiler warnings. It has locals that are assigned and never read, values that are declared with a throwaway default and then overwritten on the next line, arrays allocated only to be replaced by a split result, and temporaries that exist only to be returned. I want this cleaned up across the localization classes so the intent of each method is obvious and the warnings go away. Observable behaviour must stay exactly the same: same property keys, same selection, same text written to the document.

In this file the noise has a few recurring shapes. createDesignSurface stores the result of CreateDesignSurface(ServiceContainer) in a local only to return it. cs_ComponentChanged starts by fetching getActiveSurface().DesignSurface into ds, which nothing in the method reads. It also sets cp to an empty string before assigning name + "." + ms.Name, and does the same with a text temporary before setting s.Text from Convert.ToString(e.NewValue). In the update path, parts is allocated as new string[2] and then replaced by objname.Split(splitter, 2). selectObjectOnSurface does the same with parts, and it also loads the "default" language table into a hash that it never uses.

My plan is to fold each of these into a direct declaration or return and delete the unread ones. I want to drop the dead locals outright rather than just rename or mark them unused. The one thing to check is side effects. getActiveSurface() and getLanguageData("default") are still calls, so I need to confirm they only read state before I remove them. The update path keeps its own getLanguageData call, because it really uses that hash for the difference tracking. In selectObjectOnSurface, parts moves inside the objname.Contains(".") branch, which is its only use. The parts.Length < 2 early return in the update path stays exactly as it is.

The sibling files get the same treatment. That means return-the-temporary in the type resolvers, dropping the no-op Hashtable.Synchronized calls whose result was discarded, an unused TypeConverter, an unused exception variable, and a redundant cast. No test should need new expectations. Existing behaviour to pin down includes Width and Height edits still being recorded under "name.Size", a dotted name like "panel1.label1.Text" still splitting at the first dot only, and selection by a dotted name still using the part before the dot.